The iTunes artwork conversion routine holds the loaded bitmap under a second local alias that it disposes and nulls, and a stray "//Methods" comment sits above the constructor. Clean this up so the code reads plainly and the bitmap's disposal is clear, with behaviour unchanged.

Right now, after loading tempArtFile into bmp, the code assigns bmp to an Image variable artUnresized. It calls GetThumbnailImage(400, 400) on that alias, then disposes the alias and sets it to null. Since artUnresized and bmp are the same object, bmp ends up disposed through a name that hides this, and the null assignment does nothing useful. The alias adds no value. I want to call GetThumbnailImage on bmp directly and then dispose bmp. That is the same object disposed at the same point, so the resize, the jpg save into artMs and the existing stretch comment all stay as they are. The empty "//Methods" comment above the iTunesHelper constructor carries no information, so I'm removing it as well.

bmp is probably declared earlier and may be disposed again further down, for example in a finally block. That needs a look. Calling Dispose twice on a Bitmap is harmless, but I shouldn't remove a later cleanup without checking it. Since nothing changes in behaviour, the useful test is a regression check: convert a non-square artwork file and confirm the output is still a 400 by 400 JPEG, and that the temp file is not left locked afterwards.